When several slips are involved, the check that decides whether to stop compares the `MultipleSlipAactionNew` setting against a bare 0. Readers cannot tell which setting-screen option that 0 stands for. The check should name the "stop" choice from the settings form so its meaning is clear and it stays tied to the option list.

In two places in this file, after adding the item to `m_lsTask`, the code compares `clsUpTaskSetting.Instance.MultipleSlipAactionNew` against the literal 0. On a match it sets `DialogResult` to `Abort` and breaks out of the loop. The 0 means the "stop" choice on the upload-task settings form, but nothing in the code says so. Another form has the same check against `cf.MultipleSlipAactionNew`, and I want both to read the same way. The settings form, `frmUpTaskSetting`, owns the list of choices, so I compare against `(int)frmUpTaskSetting.eMultipleSlipAction.Stop`. I don't add a local constant in each form, because that would copy the mapping again.

The setting stays an int, so I cast the enum member and leave the setting class and saved values alone. This only works if `Stop` is defined as 0 in that enum, and I still need to check that. If it is 0, behaviour does not change. A test should set the action to `Stop` and confirm the dialog returns `Abort` at the first multiple-slip hit. With any other value it should keep running.